In the canvas key-frame test, the clicks that select a key frame and then deselect it by clicking on empty canvas are each written out as a separate raw mouse-down and mouse-up call. The test already has a press-move-release helper for drags. I want these clicks written through that helper, and the helper's docs to say that a zero-distance drag counts as a click, so the test reads consistently.

The test calls the reflection-based Mouse helper twice for each click: once with "OnMouseDown" and once with "OnMouseUp", at the same coordinates, first at (20, 15) to select the key frame and then at (300, 300) on empty canvas to take the selection away. Drag(canvas, button, x, y, dx, dy) already exists. It starts with a press at (x, y), and from its signature it probably moves by (dx, dy) and then releases. With dx and dy both 0 it should send what the hand-written pair sends, so I can replace each pair with a single Drag call using a zero offset. Adding a separate Click helper is another option, but it would duplicate Drag's body. A one-line summary on Drag saying that zero travel means a click avoids that and makes the intent clear where it is called.

I still need to check the rest of Drag's body. If it sends an OnMouseMove between the press and the release, a zero-length move must not trigger drag handling on the canvas. Otherwise the selection or editor state could differ from a plain down/up. The assertions stay as they are: Opacity 90 and X 70 after editing the selected frame, and the values unchanged after the empty-canvas click. Those assertions are exactly what shows whether a zero-length drag behaves as a click.